The test helper for the task-note service's process check is flaky. When a process exits while the process list is being read, that round of the check gives up, the marker file never appears, and the test fails. The real service simply retries a minute later. The test should tolerate one such lost round the way the service does.

Today RunProcess invokes the private RunProcess method on a new TaskNoteService once, with "ScaleManagerTaskNote" as its argument. It then polls for the Marker file up to 50 times, sleeping 100 ms between checks. If that single invocation gives up because a process ended while the list was being enumerated, no amount of waiting helps, because nothing will ever write the marker. In production the check repeats every minute, so one aborted round is harmless there, and the test is stricter than the service it exercises.

I'll wrap the invoke and poll in an outer loop of up to three rounds. Each round stops as soon as the marker exists, and the per-round wait drops to 30 polls so the total time stays bounded. I'm not touching the service's enumeration logic, because giving up on a racing process and retrying next minute is the intended behaviour. A comment will explain the retry. The tests that call this helper still assert on the marker, so a real failure still fails after three rounds.